The monitor grid misbehaves in two ways. When the configuration is refreshed with the same number of lanes but different placements (another group, row or column), the grid keeps showing the old layout. Also, when a lane is removed for being idle and later reports again, it can show up twice, because the old row stays in its group. Both should reflect the real state.

Today InitializePosUnits rebuilds StaticLayout only when its count differs from the configured PosUnitsLayout count. A layout with the same keys but moved placements passes that check and is ignored. I'll keep the count comparison and add a per-entry check: if any existing key maps to a placement that differs from the configured one (GetValueOrDefault on the configured dictionary), rebuild. This relies on PosUnitPlacement comparing by value through !=. That is probably a record or has equality overloads, but I still need to confirm it; otherwise every refresh would rebuild. The null-conditional `== true` keeps a missing StaticLayout from throwing, and in that case the count check already differs.

In the removal loop, only _allPosUnits drops the row. Group lists keep it until the next sort or initialize, so a later message adds a fresh row beside the stale one. I'll take the removed row out of every group's List under _lockPosUnitsGroups and fire InvokeCollectionChanged only for groups that actually contained it. A test should move lanes between groups without changing the count, then expire a lane with no layout and check that it appears exactly once after it reports again.